The buttons across the PIM settings and dialog forms use a mix of looks: Standard, Tall, Dialog and Standalone. The test-settings button on this form is one of the Standard ones. These buttons should share one consistent appearance, so that the PIM user interface looks uniform and matches the rest of the assistant.

In this form's designer code, testSettingsButton has its Look set to SyriFen.Controls.ButtonLookStyle.Standard. Everything else about it stays as it is: the custom BackColor, a DialogResult of None, no Image, and the Click handler wired to testSettingsButton_Click. Other PIM forms each pick their own ButtonLookStyle for their OK, Cancel, test and find-database buttons. That spread is the only reason the buttons look different from one dialog to the next. I'm moving all of them to Metallic, and here that is a one-line change to the Look assignment.

I could push a default into the button control itself. But each form sets Look explicitly, so a new default would not reach these buttons. Setting it per form keeps the designer serialization honest. The other forms get the same edit. A few related combo-box and list tweaks go along with it.

Metallic may size differently from Standard. The button's layout on this form still needs a visual check, and someone should confirm the BackColor still reads well.